When duplicate units share the same name, the de-duplication step is supposed to keep the first row and point every other duplicate's key at it. Today it can flag the row meant to survive for deletion as well, leaves extra duplicates unmapped, and can clash when a key goes into the map twice. It should keep exactly one row per name and map every other duplicate to it.

Right now, for every row that has more than one match on Name, the code picks a single row to drop: the second match if the current row is the first, otherwise the first match. Since every duplicate gets its turn in the scan, a pair A, B first marks B and maps B to A, then marks A and maps A to B. Both rows end up in deletedRows and the map holds a cycle. With three copies, B and C each pick A again, so A's key is added to duplicateKeyMap twice, which probably throws. C is never mapped at all. The comment saying each key appears at most once is simply wrong for this logic.

I'll act only when the current row is rowsWithMatchingName[0]. On that pass I loop over the remaining matches, add each to deletedRows, and map its key to the first row's key. Passes over the later duplicates then do nothing. Because rows are deleted only after the scan, Select still returns the full set of matches each time. I'm relying on Select returning matches in the same order on every call. Tests should cover groups of two and three same-named rows: only the first survives, every other key maps to it, no key is added twice, and unique names are left untouched.